When a card lands, the preview entity shown during placement is destroyed, and on the way out it tries to take back a stat modifier it never applied. This logs exceptions to stderr, and structures with passive effects, such as the supply depot's +2 energy capacity, may not add up when several stand at once. Previews should leave no trace on player stats, and units spawned for real should behave normally.

The match test plays a run of structures: turret, supply depot, drone factory, command post, and now a power plant too. Each placement probably creates a preview that is destroyed once the real card lands. I suspect the preview goes through the same teardown as a real entity, so it runs the "remove stat mod" path for effects it never applied. That throws, or at least logs an exception, and it may leave the owner's energy capacity wrong. I would rather have each entity record whether it actually applied its modifiers, and skip removal when it did not, than scatter special cases for preview objects through every effect. Removal then mirrors application exactly. I also need to make sure that entities spawned directly, as the entity test scene does, count as real entities and not previews: a turret and a tank dropped together must still fight.

The test should capture stderr across the whole sequence and assert that it contains no "Exception". It should also place a second supply depot beside the standing one and check that MaxEnergyPoints ends at 14, which confirms that both depots stack and that no preview subtracted anything.